When the BMP380 plugin runs under Mono, its view loads twice and the chip-ID query can fail or leave a stray sensor object listening to the board. The plugin should identify the chip and open its view once, behaving as it does on Windows.

Right now the view's setup calls this.Show() before the form has an MDI parent, and the parent is assigned later, during Load. Mono rebuilds a form that is already shown when it receives an MDI parent, so Load runs a second time. The cleanest fix is to give the form its parent, NextGenHost cast to Office2007Form, before Show, rather than guarding Load against re-entry. Shown ordering differs too: Mono raises it inside Show, not after the combo items are filled, so the Shown handler elsewhere gets deferred with BeginInvoke.

GetChipId is called by the host before the view loads, but it uses SensorObject, which may not exist yet. I'll build a SensorBMP284(true) just for the query, then dispose it and set it to null once the identification handler is detached. That way it stops handling the board's answers, and Load creates the object for the sensor actually found. A test should check that Load runs exactly once and that, after GetChipId, no sensor object is still receiving updates.